Saving a brand-new currency transaction writes nothing, because it always takes the update path and no row exists yet for its id. Saving achievements checks the wrong lookup for whether one is already stored. New transactions and achievements should be recorded exactly once.

Right now the transaction save calls SaveData with the update flag always set to true. For an id that already has a row in CurrentDataTransactions this is fine, but a new transaction's update matches no row, so it is silently lost. I'll decide the flag from whether getCurrentDataTransactions(cTrx.Id) returns a row: insert when it is null, update otherwise. That keeps existing transactions on the update path.

SaveAchievement decides insert or update from getNaitoFromDB(achievement, string.Empty). That is probably a general settings lookup, not the Achievement table, so the check likely doesn't reflect whether the achievement row exists. Also, updating a row whose only column is idAchievement to the same value does nothing useful. So I'll check getAchievement(achievement).Count and insert only when it is zero, skipping ones already stored. Tests should show that a new transaction id creates a row, an existing one is updated rather than duplicated, and saving the same achievement twice leaves one row.